Several types in the 죮 namespace still carry unreadable single-glyph names. Two of them are the frame clock interface and the per-frame job interface. Readers cannot tell what StopwatchClock or BatchProcessor implement, or what FrameScheduler accepts. The goal is descriptive names, so the frame scheduling code can be read and maintained.

StopwatchClock implements 죮.좣, and BatchProcessor<T> implements 죮.죚, with an explicit 죮.죚.죮 member that forwards to ProcessPending. FrameScheduler keeps a List<죚> of handlers, takes a 좣 in its constructor, and exposes it through Clock. GameEntity also holds a 좣 as its mapper. The only problem is naming. These types are the scheduler's clock and its per-frame jobs, so I am renaming them to IFrameClock and IFrameJob. This is one pass alongside other renames such as EntityRegistry, ClientHub and NativePropertyCollection.

Behavior stays the same. The explicit interface method keeps its name 죮, and only its qualifying interface name changes. Every reference has to move together, or the build breaks: the base lists here, FrameScheduler's fields, constructor, Register and Clock, and GameEntity's mapper field and constructor. Other references probably exist and still need a search. A clean build is the main check, and existing scheduler tests should pass unchanged.